The profile editor's controls trigger the wrong actions. The button whose enabled state follows the rename rule (the name differs and already belongs to another profile) does not rename the selected profile when clicked. The device combo box's data binding and change handling are attached to a different combo box from the one the rest of the form updates. Double-clicking an entry in the device list should show the selected voice. Each control should do what its state logic implies.

Right now the setup code binds `voiceBindings`, `AdjustDropDownWidth` and the selection-change handler to `voiceComboBox`. The rest of the form works on `_Rr1y2lVAaNff61O19IAskRerkQO`, for example when it sets `SelectedIndex = deviceIndex`. The origin of that field name is unclear, but it is the control the logic depends on, so the data source and events have to be attached to it. Otherwise the list shown and the list the code selects from can differ. The selection handler is also now called `OnProfileDeviceChanged`, which fits better because it reacts to the profile's device when exactly one item is selected in `languageList`. The wiring has to use that name.

`addButton` is wired to `OnAddClicked`. But `OnSearchTextChanged` sets `addButton.Enabled = !(nameChanged & nameExists)`, which is the rename rule, and the comment in `OnRenameClicked` treats that button as the rename control. Adding profiles is already handled by `addButton5` through `OnAddVoiceClicked`, so I point `addButton` at `OnRenameClicked`. The alternative, changing the enable logic to match adding, would contradict the rename comments. I also point the device list's double-click at `ShowSelectedVoice`. The other handlers assigned nearby also look mismatched by name, so they probably need a check too.

A test should check three things. Clicking `addButton` renames the selected profile and creates no new one. Changing the combo selection reaches `OnProfileDeviceChanged`. Keeping the profile's current name leaves the button enabled.